When two objects share the same marker, the update check for object data mixes them up. A version bump on one object can be hidden, or misattributed, because its comparison is decided by whichever object on that marker is checked last. Each object should be flagged for download on its own, based only on its own version change.

Right now the object comparison in LoadJson matches online and local entries on associatedMarkerName rather than objectName. If Unicorn and Pegasus both sit on UnicornTarget, each online entry compares against every local entry on that marker, and the last match decides isDownload. So a newer online Unicorn can be overwritten by the Pegasus comparison, and the flags end up wrong. The fix is to key the match on objectName, because the object name is the identity that actually versions independently, and the marker is only a placement. I also update the comment that currently describes the marker-based behaviour.

In the AppStartTests case, after the language assertions, I set up two local objects on the same marker with versions 1 and 2. The online side has Unicorn at 1.5 and Pegasus unchanged at 2. After calling ListCompareFunctionForObjectJsonData, the test asserts the download flags are true then false.